Callers, COM clients especially, have no way to look a ticket up by URI and document number alone. They must always supply a PCC, even when they have none. A lookup that takes just those two values is wanted, and the existing three-argument call must keep working as it does.

Today CTicketRetrievalAPI exposes only GetTicketRetrievalResponse(strUri, docNumber, pcc), and it implements no interface. On failure it returns an error text such as the exception message rather than throwing. A plain second public overload would sit badly with COM callers, which handle overloaded names poorly. So I am making the class implement ITicketRetrievalAPI and implementing its two-argument GetTicketRetrievalResponse explicitly. It just forwards to the three-argument method with null for the PCC. That leaves the class's public surface and its .NET callers unchanged.

The main edge case is the null PCC. I still need to check that the three-argument method copes with it, for example by leaving the value out of the request rather than failing, and that the interface declares exactly this signature. A test should cast the object to the interface, look up a known document through the two-argument form, and confirm the returned JSON parses with the JSONPath helpers. The three-argument path and its "HTTP Error:" and "Web Exception:" replies should keep behaving as before.